The pack preview check in the main window resolves and validates a preview path against a hard-coded catalog index address written out twice in the same line. It should use the app's shared default catalog address instead. That way the check can't drift from the catalog the library actually loads.

Right now the preview handler builds a base Uri from a literal index address. It resolves entry.Preview against that base with Uri.TryCreate. Then it builds the same literal again to compare the resolved host. If resolution fails, or the result isn't HTTPS, or the host differs, it calls StopPackPreview and returns. The rules are fine. The problem is that the literal is duplicated here, so if the library's default catalog moves, relative previews resolve beside the wrong index and the host test rejects legitimate previews on a new host.

I'll swap both occurrences for PackLibrary.DefaultCatalogUrl, which probably holds the same address. I still need to confirm it is a full absolute URL ending in the index file, because relative resolution depends on that last segment. The rest of the condition stays the same. A test should pin that a relative preview resolves under the default catalog's directory and is accepted. It should also check that a different host or a non-HTTPS scheme still stops the preview.